Opening an item through the menu add command runs on a separate STA background thread, but the page's views belong to the UI thread. Work on those views from another thread is fragile and forces workarounds elsewhere. Opening should happen on the thread that owns the views. The command should still return at once, and the busy indicator should clear when opening finishes.

Today MenuAdd sets GlobalBusy, builds a Thread named "MenuAdd", marks it STA and background, and starts MenuAddDo on it. The STA apartment lets WPF objects be created there, but the views the page uses are owned by the UI thread. Anything MenuAddDo touches on them then crosses threads. KontoSorterView's comment already works around this by sorting "on the thread that owns it". The cleaner fix is to stop using the extra thread and queue MenuAddDo on Application.Current.Dispatcher with BeginInvoke. That keeps the command returning immediately, as the old thread did, and removes the affinity problem. A synchronous Invoke would block the caller, and keeping the thread with marshalling added everywhere spreads the problem around.

Because MenuAddDo now runs to completion on the UI thread, it can lower GlobalBusy itself at its end, after the ContextBalancerActive handling. I still need to check whether any early Return or exception path inside MenuAddDo skips that reset and leaves the app stuck busy. Other code that dispatches to the owning thread only because MenuAddDo ran elsewhere probably no longer needs to. At minimum, KontoSorterView's comment has to drop its mention of MenuAddDo's own thread. A test should pin down three things: opening an item touches its views without cross-thread errors, the command returns before MenuAddDo runs, and GlobalBusy ends false.